The test that deletes a game entry reuses the names "Halo 2 Clean" and "Halo 2 Modded", which other tests also write into the saved settings. Its result could then hinge on what earlier tests left behind. It should check only its own entries.

DeleteGameEntryRemovesTheSelectedEntry adds two entries to GameDir, selects one, clicks Delete, and asserts that the selected one is gone and the other remains. Tests run one at a time, against shared My.Settings. StartShowsTheSavedSettings stores "Halo 2 Clean" as GameNamesSave and "Halo 2 Modded" as TextSave, and the form probably reloads saved values on start. If either name is already in GameDir when this test starts, the assertions stop measuring Delete. A leftover "Halo 2 Clean" would make DoesNotContain fail even when Delete works. A leftover "Halo 2 Modded" would let Contains pass even if Delete removed the wrong entry.

I could clear the settings first, but that makes this test depend on how the form loads its lists. Names that no other test uses remove the overlap more simply. "Delete me" and "Keep me" also say what each entry is for. The steps and assertions stay the same. The test should still show that only the selected entry is removed.